When Abe's ledge or edge positioning runs, the downward floor probe can miss, or it can hit a floor that has no BoxCollider. Either case currently throws and breaks the move. It should instead leave Abe where he stands and stop, so levels with unusual floors stay playable.

The method casts a ray straight down from mid-height, one controller radius back along the spline. The ray reaches one controller height and is limited to the floor layer mask. The method ignores the result of Physics.Raycast and immediately reads raycastHit.collider.GetComponent<BoxCollider>(). On a miss the collider is null, so that call throws. On a hit against a mesh or other non-box floor, the later edge maths dereferences a null BoxCollider. The existing comment even admits that both cases "fail here." I want a single guard that covers both. I'll keep the raycast's bool, fetch the BoxCollider only on a hit, and bail out if it is null. That is better than guarding only the miss, which is roughly what the AbeElum counterpart does with its early return.

On bail-out I don't want stale state left behind. So I'll set m_vecMatchTargetRootPosition to transform.position and fSpeedAnimator to 0 before returning. The match target then holds Abe in place instead of pulling him toward an old point. The comment also needs rewording. A test should put Abe over a gap and over a mesh-collider floor. In both cases the call should not throw, the target should equal his position, and the speed should be zero. A box floor should still get the usual edge target.